The replay result screen passes bare numbers to the render and sound managers: 151 to 154 for the four star light effects, 133 for the star sound and 134 for the counting tick in the resource and point tallies. Nobody reading the screen can tell which asset each number means. A typo or a renumbered asset table would also go unnoticed. These calls should refer to the star effects and the two sounds by meaningful names, matching how other screens are being tidied. What players see and hear must not change: the same effects and sounds on the same events.

Today ShowStar_1 through ShowStar_4 each call Main.RenderManager.ShowUILightObject with a literal id from 151 to 154. The other arguments are the same in all four: type 1, the matching Sprite_star_N game object, start and end positions at that sprite's position minus Vector3.forward, and a trailing 0. Each then calls Main.SoundManager.PlaySound((ushort)133). CountResource and CountPoint both start with PlaySound((ushort)134) before they advance their tallies, for example _ShowingAtkPoint growing by Mathf.CeilToInt(_Reward.Atk_Point * Time.deltaTime) + 1. Nothing in those lines says what 151 or 133 refers to.

The real need is readability and resistance to drift. The numbers are indexes into asset tables. If an id is mistyped, or a table is reordered, nothing fails at build time, and the wrong effect or sound plays quietly. Naming them gives one place where the mapping lives and makes the intent clear at each call site. Other call sites around the project are being moved from literals to named ids in the same spirit, so this screen should follow.

I plan to use enum members: SystemUnit.CityPVEStar_1 through CityPVEStar_4 for the light objects, and SystemSound.Star and SystemSound.CountUp for the sounds. I need to confirm that those members exist, or add them, with exactly the values 151, 152, 153, 154, 133 and 134. The star light ids look like they belong to a per-star set of city PVE effects, so one member per star fits better than a single "star" value plus an offset. An offset would hide the same arithmetic the names are meant to remove. I use explicit (int) and (ushort) casts because the current calls already pass an int literal and a ushort-cast value. Using the casts avoids depending on which overloads the managers expose for enum types. Other screens pass enum values directly, so an overload taking the enum may exist, but I don't rely on it here.

Edge cases are mostly about value equality. If any enum member is off by one, a star shows the wrong effect or the tally plays the wrong sound, with no error. All other arguments to ShowUILightObject stay as they are: the type, the positions offset by -Vector3.forward, and the trailing 0. The win check in CountResource, the point arithmetic in CountPoint, and the star sequencing in ShowStars are outside this work and stay untouched.

A test should pin the numbers: assert that the four CityPVEStar members cast to int give 151 to 154 in order, and that Star and CountUp cast to ushort give 133 and 134. That check holds the behaviour identical, and it keeps holding if someone later edits the enums. A quick manual pass through a replay with all four stars, plus the resource and point counts, would confirm the effects and sounds by ear and eye.